The activity module code that builds list items uses generic local names such as obj, num, str and list2, so a reader can't easily tell what each value is. These should be renamed to say what they hold, with no change in behaviour, so the item-building code is easier to read and maintain.

In the whack-a-mole list code, the branch that creates a new item adds a child of _itemPrefab under the i-th child of _itemGroup. It keeps the result in a local called obj, fetches or adds a HotfixItem on it, sets hotfixName to "ActivityWhacAMoleItem" and calls InitAwake. The name obj says nothing about what the object is. Other activity files follow the same pattern, so I'm using a role-based name here too: itemObj, which matches what the monthly card list uses for the same kind of object.

This is purely a rename. I have to replace every use of the local, the GetComponent and the AddComponent fallback alike, or the code won't compile. The logic, arguments and call order stay exactly as they are. I should probably check that no other local in that scope is already called itemObj. No new test is needed beyond a build and a quick check that the whack-a-mole items still spawn and initialise as before.